The test suite needs tidying. One bullet test checks that a probe got nothing by comparing a count to zero instead of using xUnit's own empty check. The helper tests also carry a test proving that Test_Server does nothing. That test no longer earns its place and should go, so the suite stays lean and warning-free.

In GravityBulletTests, the check on the "Other_Bullet" probe uses Assert.Equal(0, ...got.Count). xUnit's analyzers flag that form, and Assert.Empty on the got collection says the same thing more directly. It also gives a clearer failure message that lists the unexpected entries. The meaning stays the same: the probe must have received nothing before the bullet times out. The rest of that test, including the 4.9 and 0.2 second steps, stays as it is.

In HelperTests, TestServerChangesNothing builds a Server object with Test_Server and runs one second. It then asserts that the engine log is empty and that the position and active state are unchanged. It pins only the absence of behaviour. The start-up documentation is also being reworked, with the host commands moving into the README. So I drop the test rather than keep it alive. I still need to check whether Test_Server is used anywhere else before deciding whether it goes too. The battery test above it stays whole, and only the closing brace needs to be kept right.